If a controller's exit fails while it is being popped, for example because its exit logic throws, the UI manager's lock stays held for good. After that, every later push, pop or release call hangs. Popping a controller must always free the lock, even when exiting goes wrong.

Pop takes `_lock` with WaitAsync and then runs several steps in order. It raises WillControllerExit through the IUIControllerBehaviour cast, awaits `controller.OnExit()`, raises DidControllerExit, removes the controller's type from `_eventTable`, and only then calls Release. Any exception along that path skips the Release. That includes a throwing event handler, a faulted OnExit task, or a null from the `as` cast if the controller does not implement IUIControllerBehaviour. The semaphore then stays taken, so the UI stack deadlocks on its next operation.

I'll put the body in a try and do the Release in a finally. The exception still reaches the caller, so callers keep seeing the real failure. When a step throws, the `_eventTable` entry is not removed; I'm leaving that as it is. Other methods that take `_lock`, such as the push path and ReleaseAllControllerExceptLoadingUI, probably follow the same pattern and need the same check. A test should make OnExit throw, assert that Pop rethrows, and then assert that a second Pop or Push completes and does not hang.